When the stream engine returns nothing for the requested instruments, the instrument panel wipes its subscription list and then fails. The panel should keep its current subscriptions and grid contents intact in that case, instead of losing them or crashing.

Right now the method clears WebContainer.Subscriptions before calling _streamEngine.GetInstrumentContainers. If that call returns null, the list is already empty, and the next Select over symbolResp throws. The panel ends up with no subscriptions and an unhandled error. The data in uGrid stays stale but no longer matches the now-empty subscription state. The cause is the order of operations: the destructive clear happens before we know whether there is anything to replace it with.

I'll move the clear to after the fetch and return early when the response is null. That way a failed lookup leaves Subscriptions, the grid and the engine subscriptions exactly as they were. A null response gets different treatment from an empty one. An empty array still clears the panel, which fits the existing comment that identifiers with no container are dropped. A test should check that a null engine response keeps the prior Subscriptions, skips SetData and skips SubscribeInstruments.